The translation editor's comments area has a ribbon group, but it has no way to narrow the comment list. Reviewers working on large projects need to see only errors, only warnings or only informational notes. They also need to limit the list to the document they currently have open, and to edit a comment in its own window. Each control needs a user-facing label and tooltip, and the severity levels need readable names. All of these texts must be localizable like the rest of the editor's interface.

This class is the strongly typed accessor over the editor's resource file. Each public static string property calls ResourceManager.GetString with a key and resourceCulture. It already exposes CommentsRibbonGroup_Name, so the comments ribbon group has a localized title. It has nothing for filtering by severity, for restricting the list to the active document, for naming the severity levels, or for titling a comment edit window. UI code that builds those controls would otherwise fall back to hardcoded English, which breaks localization.

I'll add properties in the same pattern. CommentEditWindow is the window title. CommentSeverityError, CommentSeverityInfo and CommentSeverityWarning are the severity display names. The filter actions each get a label and a tip: CommentsShowErrorAction, CommentsShowWarningAction, CommentsShowInformation and CommentsShowActiveDocumentOnlyAction, paired with CommentsShowErrorsTip, CommentsShowWarningsTip, CommentsShowInformationTip and CommentsShowActiveDocumentOnlyTip. The naming is a bit uneven: singular in the actions, plural in the tips, and no "Action" suffix on the information label. I'll keep these keys exactly as they are, because each must match its resx entry character for character. Otherwise GetString silently returns null and the button shows no text. Hand-maintaining the accessor is acceptable since it mirrors the generated style already in the file.

Matching entries have to go into the neutral .resx, and probably into any satellite culture files too. The ribbon or comments view code that binds these strings also needs writing. A test worth adding reflects over every public static string property of this class and asserts that it returns a non-empty value for the neutral culture. That catches any mismatch between the accessor keys and the resource file.